The settings comparison methods are all named with the misspelling "mComfirmEqual" across the settings classes (media server, per-slot, common, and the top-level settings property). Rename them to the correctly spelled form so the name reads properly and stays consistent with the sibling mConfirmEqual_TrimParams.

Each settings class exposes an equality check spelled mComfirmEqual. MediaServerSettingParam, SettingParam, CommonSettingParam and SettingsProperty each have one, and they call each other in a chain. SettingsProperty calls it on every slot and on the common params. CommonSettingParam calls it on msspServerParam. Callers use it too: the save path compares CurrentSettings against PreviousSetting, and the capture-update path decides bNeedNewCapCreate from it. Next to it sits a correctly spelled mConfirmEqual_TrimParams, so the typo is confusing. I am renaming the method rather than adding an alias. An alias would keep both spellings alive, and nothing suggests outside callers depend on the old name.

Every definition and every call site has to move together, or the build breaks. The comment in MediaServerSettingParam that mentions the method by name needs updating as well. Other files also change, and I should search the whole project, including any reflection or string references, for leftover "Comfirm" spellings. Behaviour stays the same; for example, empty versus null auth arrays still compare unequal. So a test only needs to confirm that the build succeeds and that the existing equality results, such as the save-skipping check, are unchanged.